The calls controls subscribe to the shared font size and font weight change events and never unsubscribe. Each control that is created and then discarded stays attached to the event manager. That probably keeps it in memory, and it keeps getting updated when the user changes font settings. The parked-calls context menu, the calls list's context menu and the base control all behave this way. When a control is unloaded it should stop listening to these font events, while still following font changes for as long as it is on screen.

Today the setup code applies the profile's stored font settings to ParkedCallsContextMenu. It then attaches anonymous lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. Those lambdas capture the control, and nothing ever detaches them. EventManager probably outlives the control, so every instance stays reachable through the event invocation lists and keeps being updated after it leaves the visual tree. Nothing can unsubscribe a lambda later, because no reference to it is kept.

My fix is to turn each lambda into a named private handler, one for size and one for weight. Each handler does exactly what its lambda did. I then add an Unloaded handler, BaseControlUnloaded, that removes both. The subscription side uses the same method groups, so -= matches them. I need to import the event-args namespace so the handler signatures can name ChangeFontSizeEventArg and ChangeFontWeightEventArg. I could keep the delegates in fields and use weak event patterns instead, but named handlers are the smallest change that reads clearly. Two sibling controls get the same treatment, so all three stay consistent.

The new handler does nothing until something raises Unloaded, so it still has to be wired to the control's Unloaded event, probably in the markup. I also need to check where the subscription happens. If it is constructor-only, a control that is unloaded and loaded again, for example on a tab switch, would stop following font changes. A test should confirm that after Unloaded, raising either event no longer changes the menu's FontSize or FontWeight. It should also confirm that before Unloaded both are still applied.